The SmaterView camera script is hard to follow because two of its fields have names that say nothing about their role. One is an int that drives the three-step pre-game camera swing and hands control back to the player. The other is the constant interpolation factor used during that swing. Readers have to trace FixedUpdate and the FullScreen coroutine to work out what they mean. I want both fields renamed for what they do, with the comments brought in line. Behaviour must not change: the same countdown text, the same swing, the same timing.

Right now `flag` is an int that FullScreen sets to 1, 2 and 3, with a one-second wait after each. It writes the value into `text.text`, then resets `flag` to 0, clears the text and calls Handle("GameStartCountdown"). FixedUpdate branches on it. At 0 the gyro or simulation path drives the camera. At 1 and 2 the camera lerps toward `rotation1` and `rotation2`. At 3 it lerps back to `rotation0` at 1.2 times the rate. The rate is the field `t`, set once in Start to `Time.deltaTime * 2` and never changed afterwards, so it is a constant factor rather than a time value. Neither `flag` nor `t` tells a reader any of this.

I'm renaming `flag` to `countdown`, because its value is literally the number shown on screen during the countdown, and 0 means the countdown is over. I'm renaming `t` to `lerpFactor`, since `t` suggests elapsed or normalized time, which it isn't. I considered an enum for the phases. That would read well in FixedUpdate, but FullScreen interpolates the integer straight into the UI text, so an enum would need a cast or a second mapping. An int named after the countdown keeps the display code as simple as it is now. I also considered making `lerpFactor` a const, but its value comes from the deltaTime at Start and is not a compile-time constant, so it stays an instance field.

Both fields are private, so the rename should stay inside this class. I still need to search the project for string-based references, such as reflection, SendMessage-style calls or serialized data, before I rely on that. Neither field is marked SerializeField and neither is public, so Unity should have no serialized value to lose for them. That is worth a quick check on the prefab anyway. The XML summary on FullScreen talks about "flags 1 to 3" and "Flag 0", so I'll reword it as countdown steps. The comment in Start that explains `t` gets the new name, and its example value stays the same.

While I'm in FixedUpdate, I'll inline the temporary `v3` in the pitch-scale branch into the SetFirePointScale argument. It is only used once and the expression is unchanged, so this is purely cosmetic. I'll leave the per-step UIMap update, which sends the negated yaw, untouched. It still runs during the countdown, as its comment says.

On edge cases, the order of the steps is the same and the comparisons against 0 to 3 are the same. The 1.2f multiplier on the return-to-centre lerp is also unchanged. If FullScreen were somehow started twice, the overlapping coroutines would still interleave writes to the field exactly as they do today. The rename doesn't change that, and I'm not touching it here.

There isn't a real behavioural test to write, since the logic is identical. A play-mode check should confirm that the text shows 1, 2 and 3 at one-second intervals and then clears. The camera should swing left, then right, then back to centre, and control should return to the gyro or simulation path once GameStartCountdown fires. A compile is the main guard against a missed reference.